The imaging-engine helpers in DotNetCommon.Utils no longer fit the reorganised common library. The class still reaches the settings through an old fully qualified path. It pulls in imports it does not need, one of which can make the name Settings ambiguous. It also declares the ImagesType enum inline, among unrelated helpers. The file should build cleanly against the current layout, and the default-images-folder fallback must behave as before.

When a file's directory cannot be resolved, the helper falls back to DotNetCommon.Settings.DefaultImagesFolder. Settings is probably now reached as a plain Settings from DotNetCommon.Utils. The new connection dialog relies on that, using Settings.NAMESPACE_CONNECTION with that namespace among its imports. So the fully qualified path is probably stale, and I refer to Settings unqualified. The file also imports DotNetCommon.Properties. If that namespace carries a generated Settings type, it could make the bare name ambiguous, and nothing here seems to need it, so I drop it. I think the JalraLia.NET.Common.Extensions import is unused too. Whether anything in the file still relies on an extension method from it needs a compile check.

I take the ImagesType enum out of this file rather than leaving it among the helpers. It is public and probably used for filter building, so it must still exist somewhere callers can resolve, ideally with the same name and members. I need to check each using site before relying on that. A test should show that the fallback still returns the default images folder when the directory lookup fails. It should also show that every ImagesType value still yields the same dialog filter.